Gamepad play on Android misbehaves in two places. On the skill selection screen the cursor can place a locked or unpickable skill into an active slot, and the page can crash when a skill has no texture. In a level, pausing with the gamepad Pause button keeps pausing again on every GUI pass while paused, so the button click probably restarts each frame. Pressing HealthPot while paused still uses a pot. Only pickable, unlocked skills should be assignable by gamepad. Pause should act once, and the pot button should do nothing while the pause screen is up.

In InGameHud the pause branch runs whenever m_joyStickPause is set and the control-skill condition allows it. Nothing checks whether the game is already paused, so each OnGUI call re-enters the pause path and plays the click again. The HealthPot branch is similar: m_joyStickHealthPot alone triggers UseHealthPot. That ignores GUI.enabled, which the pause screen turns off, and since OnGUI runs for several event types per frame, one press can use more than one pot. I'll guard pause with !SceneManager.Singleton().IsGamePaused(), and require GUI.enabled and a Repaint event for the pot. The timers in the draw calls have the same per-event problem: the cooldown mask, combo display, level name timer and go-HUD timer all advance on every event, so they should advance only on Repaint.

In SkillSelectPage the joystick branch checks n != null and that the texture name differs, but it never checks whether the skill under the cursor is chooseable or locked. I'll add datas[m_textNum2].chooseable && !datas[m_textNum2].IsLocked() to that condition rather than hiding locked entries from the cursor, so the cursor can still pass over them. Separately, ToString on a null texture throws. A cursor skill without a texture should get a null m_joyStickTexOldName and skip both name-matching loops. Clicking an active slot to clear it should also reset m_joyStickTexName, so the same skill can be re-added.

For tests, I'll write a save whose skill level is -1, move the gamepad cursor onto it, press Fire1, and assert ActiveBattleFury never appears. In the Level HUD run I'll press Fire1, Pause and HealthPot together. The pause screen must show no "click at 0.00" and a disabled "x 2" pot button. The keyboard Escape test should hold Escape for several frames and still pause only once. A unit test should strip one skill-type texture and check that the page still draws Continue.